When a chase ends in the test host, the End Interface has nowhere to go: it has no Home or Play again button. Level maps also need a Settlement screen with Victory and Fail states, plus Play again, Next level and Home buttons, and it isn't built at all. Without these, tests can't drive the game past the end of a run. That leaves the return-to-menu and replay flows untested.

Right now the canvas builder gives the End Interface its triple-coins button, shade and banknote, but nothing that leaves the screen. In the wiring section at the top, only the Main menu's Shaoguan and Setting buttons open Level and Setting. With the chase now built into MainScene, a run can actually end. The game's scripts will look for buttons under End Interface and Settlement, so the host has to supply that hierarchy.

I'm adding End Interface/Home and End Interface/Again with text labels. Home closes End Interface. Again opens Challenge Interface. For Again I also set closeUI on its ButtonAnimation, so the end panel hides while the next run starts, rather than leaving both panels up. I'm reusing the existing Opens and Closes helpers instead of wiring clicks by hand, so the buttons behave like the rest of the menu.

Settlement is built as a panel with Victory and Fail images and their titles. Victory gets Fraction2 and an "Image (1)" child holding Text and a Button. Alongside them sit One more game, Next Pass and Home. These names have to match exactly whatever the game's scripts look up, and "Image (1)" is one of them. I'm not wiring Settlement's buttons here, because the level scene scripts probably handle those and that still needs a check. Tests should pin two things: clicking End Interface/Home hides End Interface, and clicking Again shows Challenge Interface while hiding End Interface.